The utility component's password vault, resource and network helpers don't behave as callers expect. Deleting a saved credential can miss its entry. A failed password lookup returns an empty string, while callers test for null. Callers that store one credential per service, such as an in-app sign-in token, have to invent a username just to read or delete it. The offline popup is built but never appears, so the user sees nothing. These should work correctly and consistently: lookups return null when nothing is found, service-only lookup and delete work, and the network-error message is shown.

Today `StoreSecurePassword`, `GetSecurePasswordForUserName` and `DeleteSecurePassword` call `SecurePasswordUtils` directly. The delete passes its arguments as username first, then service, which is the reverse of its own signature, so a delete can target the wrong entry. The getter starts from `String.Empty` and swallows any exception from the lookup. A missing password therefore comes back as an empty string. The callers, and the behaviour I want to pin in tests, check for null instead. `GetStringFromResourcesForKey` goes through `ResourceHelper.Instance`. `IsNetworkConnected` treats every state except `NetworkConnectState.OFFLINE` as connected. `ShowPopup` creates a `MessageDialog` and never shows it, so the only visible effect is a log line.

I want each public method to call one helper layer: `ApplicationUtilsHelper` for the vault and resources, and `ApplicationDeviceUtils.isNetworkUp()` for connectivity. That gives one place to reason about argument order, and it lets me pass service and username in the same order as the public signature. The other fix would be to swap the arguments at the `SecurePasswordUtils` call site. That patches one bug and leaves the public surface spread across several utilities with different conventions. The popup calls switch to the class's own `GetStringFromResourcesForKey`, so that strings are looked up one way throughout.

For the not-found value I start `result` at null and keep the catch block that swallows exceptions. A missing entry, or any vault failure, still yields null rather than throwing. I update the comments to match. Callers that currently test for an empty string probably need a look, because after this change they would see null instead.

I'm adding a single-argument overload of the getter and of the delete that takes only the service and forwards a null username. A null username means "the first credential stored for this service, whatever its user." That covers callers who keep one token per service. Whether the helper really accepts null this way still needs checking on its side. In `ShowPopup` I make the method `async void` and await `messageDialog.ShowAsync()`, so the dialog actually appears. Because it is fire-and-forget, `IsNetworkConnected` returns before the user dismisses the dialog. The return value still doesn't depend on `showNotification`. The `Windows.ApplicationModel.Core` and `Windows.UI.Core` usings can go.

One behaviour shift to watch: connectivity now comes from a boolean, so I no longer decide which states count as connected in this file. Whatever `isNetworkUp` treats as up is what callers get. Its treatment of limited or constrained states probably deserves a look.

Tests should cover these cases:
- Store passwords for two users under one service. Read one back, delete it, then check that it reads as null while the other user's password is intact. That checks the argument order.
- Show that the one-argument getter returns null on an empty service, returns the stored token after a store, and returns null again after the one-argument delete.
- For resources, assert that keys such as "GENERIC.NETERR" and "CLIENT.RETURN_ERR_TEXT" resolve to non-empty strings, and that "NOT_SIGNED_IN_LABEL" reads "Not signed in".